With more than one beetle state allowed, the algorithm table shows the wrong thing. Every state is painted over the same cells, so what appears is the last state, not the one the beetle is in. Clicking a cell to edit it always changes state 0, whatever is on screen. The position marker is also painted once per state, so it darkens as states are added. The table should show only the beetle's current state, and a click should edit exactly that state. Redrawing the table should also stop leaking drawing resources.

DrawAlgorithm loops h from 0 to Params.MaxStates and draws the full table for each state at identical coordinates. The layout does not use h at all: the row and column headers, the icon cells and the position marker all come from x0, y0, i, j and k. With MaxStates at 1 this does no harm. With two or more, each later state paints over the earlier ones, so the screen always shows the highest state. The half-transparent blue ellipse that marks the current position is filled once per pass, so it gets more opaque with each extra state. ZmenAlgoritmus has the same loop over h. As its own comment says, it changes only the first matching cell, which means a click always lands in state 0.

The cause is that neither method knows which state is meant. That state is the beetle's stav. So DrawAlgorithm should draw that one state, and ZmenAlgoritmus should take it as an argument. I considered keeping the loop and skipping every h that is not stav, but that only loops for nothing. Reversing the loop so state 0 ends up on top would still show the wrong state. Setting h to stav is the smallest correct fix. I'll keep the existing brace block so the body doesn't need reindenting and the indexing into algorithm[h, i, j, k] stays as it is. The stav that DrawAlgorithm uses is probably one of its existing int parameters, so I need to confirm which one the callers fill with the beetle's current state.

ZmenAlgoritmus on the gene gets a new first parameter, stav, and its comment should now say that it edits the state DrawAlgorithm shows. The public wrapper on the beetle, ZmenAlgoritmus(px, py, smer), keeps its signature and just passes its own stav through. Callers of the wrapper therefore don't change. Any other direct callers of the gene method would need the extra argument, and I still need to search for them.

While I'm here, each icon is drawn from a Bitmap made by bmpIkony.Clone, and that bitmap is never disposed. The marker's SolidBrush is never disposed either. The table is redrawn often and has many cells, so these GDI objects pile up until the finalizer runs. I'll wrap each clone and the brush in using blocks. The drawing output stays the same.

Edge cases: if stav could ever reach or exceed MaxStates, indexing algorithm would throw where before it could not. I believe stav stays within range because the beetle's own transitions use it, but that still needs a look. With MaxStates at 1, stav is 0, and the output should match today's, since the marker was already filled only once.

The test should use two states that differ in one visible cell. It should set MaxStates to 2, put Forward in state 0 at [4,4,4] and Nothing in state 1, draw with state 0 into an offscreen bitmap, and check that the pixel at the centre of that cell matches the Forward icon in bmpIkony. Under the old loop, state 1's Nothing icon would cover it and the test would fail. The test must reset MaxStates to 1 in a finally block so other tests are not affected. A second test for ZmenAlgoritmus with stav 1 would show that the edit reaches state 1 and leaves state 0 untouched.